The two SIP settings forms, frmSipSettingslte and frmSipServerSettings, each carry their own copy of the same account logic. Saving checks required fields and then saves the dial plans. Selecting an account in the tree clears the form and fills it. Setting the default account and starting a new dial plan are also copied. The copies already differ in small ways, and any fix has to be made twice. I want both forms to share one implementation of these actions, with behaviour unchanged for users. That includes the "Please completed the required fields." message and the rule that nothing is saved while a required field is empty.

Right now each form's tstbSave_Click calls fnCheckIfCtrlReadyRecursive(Me). On a non-Nothing result it shows the required-fields message, resets colours and exits. Otherwise it calls the shared SaveSipAccount with the account text and then ProcessDialPlanb. The AfterSelect handler clears the dtSpSrvr92101 controls, copies the trimmed node text into txtSipAccount and calls DisplaySipAccount. btnSetSipDefault_Click writes SpAccntDef through ChangeIdFieldValueVariantAnyTableCfg and sets vstrSipServerAccountSelectedDefault. btnNewDialPlan_Click appends "|" when the box is non-empty, focuses it and puts the caret at the end. All of this is copied between the two forms, and the copies differ in formatting and in the name of the post-save flag.

I'm moving the whole sequence into the shared module rather than only the check. SaveSipAccount becomes a Boolean function. It does the required-control check first and returns False with nothing saved, so the caller's Exit Sub stays and the early return is still clear at the call site. Because it now also saves dial plans, it needs the account and dial plan text boxes, and vboolNewDialPlan ByRef, since ProcessDialPlanb receives it and may well change it. Probably it does, so ByRef keeps the form's flag in sync the way the direct call did. DisplaySipAccount takes the account text box and the raw node text. It clears first and trims inside, so no caller can forget the clear and let the previous account's fields leak through. The default-account write and the dial-plan append become small shared subs, SetSipAccountDefault and AddDialPlan, taking the untrimmed text and trimming internally, as the forms did.

The validation message is misspelt, but I keep its exact text on purpose, so users see no difference. Each form's post-save flag differs in name (vboolExecutingChangeInSIPAccount versus vboolTempvExecutingChangeInSIPAccount). Those flags stay in the forms, set only after a true return. The EditDialPlan call after display also stays in the forms.

The body of SaveSipAccount used pAccount for the OLEDB update-or-insert lookup. It now has to read txtSipAccount.Text.Trim instead. I'll also check the rest of the project for other callers of the old SaveSipAccount and DisplaySipAccount signatures, since those calls won't compile any more and need updating.

A test should cover several things. Saving with an empty required control must show the message, reset colours, return False, write nothing and leave the form's executing flag untouched. A valid save must write the account, refill the tree and process the dial plans, with vboolNewDialPlan reflecting whatever ProcessDialPlanb leaves. Selecting a node with surrounding spaces must fill txtSipAccount trimmed, with no leftovers from the previous account. Adding a dial plan to an empty box must not prepend "|".